ArrivalsWizard's runtime fields and OK-button result use names that don't match the BW2Browser framework, so the wizard is probably not building. The account, date, number and remarks fields should be declared with the framework's real data types. Confirming the dialog should report the framework's standard OK result, so callers checking for OK see the confirmation and continue.

In OnCreate the wizard adds four runtime properties: Runtime_Account_ID, Runtime_Date, Runtime_Number and Runtime_Remarks. It types them with BusinessPropertyDataTypeEnum.Id, .DateTime and .String. After a successful CheckData it hides itself and sets DialogResult to BW2DialogResult.btnOK. Elsewhere in the project the same framework enums are used with t-prefixed members (tID, tDate, tString, tInteger), and dialogs return BW2DialogResult.OK. So these names probably don't resolve. Even if something similar did resolve, a result other than OK would make callers comparing against OK treat a confirmed wizard as cancelled. I'll map each field to its counterpart: the account to tID, the number and remarks to tString, and the date to tDate. I won't hunt for a date-time member. The field holds a calendar date that defaults to today, and CheckData accepts no date later than today, so tDate fits.

Everything else in the wizard stays as it is. The three mandatory fields keep RequiresValue = True and MustNotSave = False, remarks stay optional, and a BW2DataException still sets e.Handled and goes to OnDataException. The EBICS dialogs and the budget filter view need the same renaming, and any other callers of these enums still need a look. A test should check that the wizard builds, that confirming valid data returns BW2DialogResult.OK, and that Runtime_Date is typed as a date and defaults to today.